When a carrier setting is added in the Manager together with its API token and the token's expiry time, both values should be stored with the new setting. Nothing currently confirms this, so a regression could silently lose credentials and break carrier calls.

The carrier tests already drive the real endpoints through service.Call and service.Send and read the database back with service.Sql. What has no coverage is the insert path, ManagerApi.svc/deliveryCarrierSetting/insert, for the Token and Token_expiration_time fields. I still need to check how that endpoint maps the posted JSON onto the delivery_carrier_setting row. If either field is skipped, the setting looks fine in the Manager but carrier requests later fail or the token is never refreshed. Checking the stored columns directly is a better test than reading the setting back through the API, because a read path could cover up a write that never happened.

The test posts a setting with a unique name built from a Guid, so reruns and other tests cannot collide. It assumes delivery carrier 1 exists in the test database, which is probably true. It asserts an OK status, then that token equals "abc123" and token_expiration_time equals "2031-01-31 12:00" exactly. That exact string also fixes the stored format of the expiry, with minute precision and no seconds. If the column type formats the value differently when read back, the test fails, so I need to confirm that as well.